The repair attack and the fast-build attack compare a building's State against GameDef.eUnitState.NONE. The other code tracks construction through BattleUnit.eState, whose build value is named Buildup. These checks need to agree with it, so that damaged finished buildings get repaired and buildings still under construction get fast-built.

Both attack conditions treat a same-team building's State as a GameDef.eUnitState. The repair attack rejects a building whose State is NONE. The fast-build attack accepts only NONE. The unit's State is a BattleUnit.eState, though. The unit update loop branches on eState.Buildup and counts makeTime down while in it. The player's building counts compare against eState.Buildup, where they used to compare against CreateUp. So NONE in the GameDef enum is the wrong way to ask whether a building is still being built, and the check probably no longer compiles or means the same thing.

I am changing the enum reference only. Repair still needs a damaged building (HP below MaxHP) that is not in Buildup. Fast-build still needs a building that is in Buildup. The team and unit-type checks stay as they are. The comment above the repair condition still mentions NONE, so it should be updated to say Buildup. Any other code that still tests eUnitState.NONE as a build marker needs a look. A test should pin down two cases. A damaged building in Buildup gets 0 from repair and resVal from fast-build. A damaged finished building gets the opposite results.